The test comments open with tracker references such as "CORE-52" and "CORE-55", and sometimes "SHELL-…" or issue numbers. These mean nothing to a reader without that tracker and go stale. Each comment should describe only the behaviour under test, in plain words.

In this test file the header comment begins "CORE-52 list export". The comment above ColumnMenuPinsTheColumnToTheChosenEdge begins "CORE-55 column pinning". The rest of each comment already says what is tested: exporting a DataGridView through DataGridViewXlsxExporter and a GridControl through Factory.GetGridControlExporter, and the Fixed None/Left/Right header menu. So the ticket tags add nothing for someone reading the tests. I will drop the tag from each comment, keep the remaining wording, and capitalise the first word so it still reads as a sentence.

The column pinning comment is indented one level deeper than the [Fact] below it. I will leave that indentation alone so only the wording changes. The other test files carry the same kind of prefixes, including SHELL- numbers and "issue" or "XPO item" references, and they need the same cleanup so the suite reads consistently. It is worth searching the whole project for any "CORE-" left in comments. Only comments change, so there is no behaviour for a test to pin down. The build and the existing tests should simply pass as before.